In MoveState, deciding whether a unit has reached a waypoint uses the navigation agent's own stopping distance rather than the move state's threshold. Units can stall short of waypoints or switch to the next one at the wrong moment. Waypoint arrival should follow the move state's stopping distance.

Right now the waypoint check takes the 2D distance `d` from the unit to the waypoint position plus `offset`. It counts the waypoint as reached when `d` is below `agent.stoppingDistance`, or when the agent's velocity magnitude is exactly zero and `d` is below twice that value. On success it records `lastReachedWayPoint`. The trouble is that the agent's stopping distance controls how the navigation agent brakes, which is a separate thing from how close this state wants to be before it treats a waypoint as done. When the two differ, the state either waits on an agent that has already stopped or moves on too early. I also don't want to push the state's value into `agent.stoppingDistance`, because that would change the agent's braking for every destination, not just this arrival test.

So both comparisons, the plain one and the doubled one used when stuck, should use `stoppingDistance`. This is probably a member of MoveState, but I still need to check where it is declared and how it gets set. If it can be zero, the zero-velocity fallback stops helping and a blocked unit may never advance, so it needs a sensible default. A test should give the agent and the state different stopping distances and check that `lastReachedWayPoint` updates at the state's threshold, including the case where the agent has stopped.